The dungeon queue code uses local names that hide what they hold. `members2` holds the tuples built for a queue entry. `stack` is a matched group of entries that becomes one dungeon run. The names make this matching and instancing logic harder to read and review. They should say what the values are, and behaviour must stay exactly the same.

When players join the queue, the code builds a list of (CharacterId, Level) pairs, one per player, and passes it into a new QueueEntry. The local holding that list is called `members2`, probably because `member` is already the loop variable right above it. The "2" tells a reader nothing. In the matching loop, each result from DungeonQueueRules.Match is a list of QueueEntry values that together form one party. The code gathers their players, removes them from `_queue`, and opens a DungeonInstance using the first entry's Kind. That loop variable is called `stack`, which sounds like a data structure, not a group of players.

I'm renaming them to `entryMembers` and `party`. `party` matches the comment's wording about the first entry's kind being used for the whole group. I'm not changing what Match returns and I'm not pulling the player gathering out into a helper. This is naming only. The ordering comment still holds: the player lists must be read from `_queue` before the entries are removed, and the rename leaves that order alone. I'll check that `party` doesn't shadow another name in that scope. The same cleanup is worth doing in the monster loot split, the escort offset code and the spawn parameters. No new test is needed beyond the existing queue matching tests, which should pass unchanged.